The file in the Melrorix.StartUp.Views.PicText namespace imports many namespaces it no longer uses, and so do many other view and transfer files. These stale imports clutter the file headers, hide the real dependencies, and can keep the code tied to projects it no longer needs. Trim each file's imports down to what it actually uses, without changing any behaviour.

The PicText file's using block still pulls in Melrorix.Framework.Extends, Melrorix.MyControl.SaveSetting, Melrorix.Present.ExtendAttributes, Melrorix.StartUp.Core.Handler, Melrorix.StartUp.Core.Models.Others, Melrorix.StartUp.Services, Melrorix.StartUp.ViewModels, RENNOTIA.Common.Validate and RENNOTIA.Model.Utils. I believe nothing in the file references any type from these, so I drop them. I keep the namespaces the code probably does use, such as Caliburn.Micro, the Core.Models namespaces, the RENNOTIA Bll and Model namespaces, and the filter controls. Deleting imports only changes name resolution. The thing to check is whether some extension method or type was quietly resolving through one of them, because then the file stops compiling or binds to a different overload.

I'm doing the same sweep in the other view and transfer files. A few of those need care where a using was naming a static class rather than a namespace, for example Setting, Common and ReadCSVBase. Those become using static directives, and one file gets a MelrorixEnum alias. The check here is simply that the solution builds cleanly and the existing tests still pass. There is no new behaviour to test.